The graph editor fails to build because the online-mode enumeration it compares against now uses prefixed names for the offline and monitor values. The drop handler for library items still uses the old names and has to follow. The rule for when library items may be dropped must stay exactly as it is.

In the drop path, a library item is accepted only when viewModel.OnlineMode is offline, or when it is monitor and viewModel.OnIsOnlineHandler() returns false. In every other case an invalid-input notification is raised and the event stays unhandled. That check still refers to ProgrammingDef.ONLINE_MODE.OFFLINE and MONITOR. The rest of the graph editor now uses MODE_OFFLINE and MODE_MONITOR, so these references probably no longer compile. I only change the two member names. The condition keeps its shape and the handler call stays where it is, so the behaviour should not change.

I won't add an alias or go back to the old names, because the sibling files already use the new ones. Other values such as ONLINE_EDIT, FORCE and OPERATE keep their names. Any other OFFLINE or MONITOR references in files not yet touched still need a search. A test should check that the drop is accepted when offline and when in monitor mode without a live connection, and rejected in monitor mode while online.